The code comments in the launcher's main window, and across the shared projects, are written in Swedish. Developers who do not read Swedish cannot follow what MainForm does with MDI windows, diagnostics, hidden startup or command-line handling. The comments and doc summaries should be in English and say the same things they say now. User-facing Swedish strings, such as the ExcelPad routine-list entry "Inställningar" and the enum descriptions, stay as they are, because users see them in the UI. Program behaviour must not change at all.

MainForm carries Swedish comments in several places. They are the class summary about the modules' windows being MDI children, the summary of RunDiagnostics, and the note in OpenModule that ExcelPad's "Inställningar" entry opens the settings. There is also the note that module windows are created once and hidden rather than closed on UserClosing, and the SetVisibleCore summary about /nogui together with the notification-area icon. In the startup path there are notes on ApplicationController.Init loading the Visma settings ExcelPad's jobs read, and on /shutdown closing the program through BeginInvoke once the modules have handled the command line. All of this is useful knowledge that only Swedish readers can use. The same translation is being done in the enums file, CommonBelnolioSettings, SettingsDialog, the plugin interfaces and StdAppSettings, so this file should match their tone.

I will translate each comment faithfully and not rewrite it into a new explanation. For example, the RunDiagnostics summary keeps its meaning that the checks run and only the first failing one's message is shown, together with the help link. The OpenModule comment still needs to refer to the literal "Inställningar", because that is the text in ExcelPad's routine list. Translating that word would point readers at a label that does not exist. For the same reason, button names like "Avbryt" in the settings dialog comment stay in Swedish elsewhere.

No identifiers, strings or logic change. The event unsubscribe/subscribe on excelPad.OpenSettings, the FormClosing handler, the started flag, and the argument parsing with Skip(1) all stay untouched. I need to be careful that every edit lands inside comment text only, and that XML doc tags stay well-formed so documentation generation keeps working.

A test cannot pin down comment wording. What matters is that the build still succeeds and behaviour is identical. Launching with /nogui and with /shutdown should act as before, and closing and reopening a module window should still work. A quick scan for leftover Swedish in comments across the touched projects is worthwhile. Swedish UI strings must be left in place.